Several corners of web data extraction misbehave and nothing covers them. The XML extractor should refuse a document with no address without dropping an open session, and should close its session when a page fails to load. Date-and-time columns should parse text such as "5 March 2024 14:30". Unknown column data types should fall back to text. Several text refiners mishandle colons, commas and trailing junk. A paged extraction should fail at once on a next link it cannot follow, not time out. The URL-list reader should accept a plain file path. Each case needs a test.

The extraction tests already cover the happy paths: XML and HTML extraction through the static `WebDataExtractor` helpers, `TargetDataColumn` XML round trips, basic `TextRefiner` cases, paged extraction over the test shop, and reading URL lists through a `RepositoryProfile`. The edges around those paths are what I need to pin down, and the fixes themselves live in the library code, which I still need to look at case by case.

For the XML extractor, the contract I want is about session state. Opening a live URL gives a ready session. Passing an `XmlDocument` that has no address should raise a `UriFormatException` and leave the earlier session readable, so extracting `/title` afterwards still gives "XML shop". A page that fails to load, such as `none.xml`, should throw and leave `IsSessionReady` false. Half-open state is the risk there. I use `ThrowsAny<Exception>` for the load failure because the exact exception type depends on the loader, and I don't want the test tied to it. I'm adding a using for the common exceptions namespace because the paged test names `OperationTimeoutException`.

The DateTime column is probably converted with a strict parse that rejects the "day month year time" form. The test writes a small `when.html` page and expects the cell to be a real `DateTime` of 5 March 2024 14:30. For unknown types, `FromXml` with a datatype of `No.Such.Type` should still load, and `ToDataColumn` should give a string column. The fallback belongs where the type is resolved, so a bad saved design still opens.

The refiner cases come from how refiner strings are split. A `WordReplace` pattern containing a colon, as in "WordReplace:a:b=>-", has to keep "a:b" whole, which probably means splitting only on the first colon. `Decimal` should take the first number out of "a, 12" and give an empty string when there is none, instead of throwing. `Integer` should stop at the first non-digit, so "42*3" gives "42". A `WordReplace` with an empty left side ("=>x") makes no sense, so `GetTextRefiner` should reject it with an `ArgumentException` when the refiner is built, not misbehave later.

For paging, a next link whose href is malformed ("http://[x") should fail the run straight away with its own error wrapped in `ActionFailedException`. It should not wait and then report an `OperationTimeoutException`. Asserting that the inner exception is not that timeout type is the precise check: a timeout would also pass a bare `Throws`, but it would hide the real cause and slow the suite. I'm also checking that `SourceType` reports "File" for a URI set, since the designers rely on it when editing an existing action.

Last, `ReadUrlListFromTextFileAction` should have a constructor taking a plain path, and it should skip the blank line just as the profile form does, giving two URIs. The companion test files change along the same lines: SQL Server helpers, import by path, designer round trips, filter and store failures, URL repair with ports and `Base64Object` decoding. Each of those needs its own library fix, so this file stays limited to extraction, refiners and URL lists.